The loop in TrashService that removes items from each drive's DriveSystem uses an unclear index name, `i2`, even though no outer loop exists. This makes the code harder to read. Rename it to the plain loop variable so the method reads cleanly, with behaviour unchanged.

The removal method takes the local and network drives from ScanningService with GetDrives(false) and GetNetworkDrives(false). It then walks `data` by index. For each entry it looks up the drive by Name among the local drives, then among the network drives, and falls back to a new DriveInfoData when neither matches. Last, it calls DriveSystem.Remove with the entry's Path. The counter is called `i2`, and nothing here needs a second counter, so the suffix only suggests a nesting that is not there. I'll rename it to `i` in the loop header and in all three uses: the two SingleOrDefault lookups and the Remove call.

I'm keeping the indexed for loop rather than switching to foreach, so the change stays purely a rename and the logic is left as it is. I'll also check that no other `i` is in scope in this method, because the lambdas capture the loop variable. Existing tests for removal across local, network and unknown drives should pass as they are, since this is a naming cleanup only.